The administration web service cannot handle requests for service parameters, question access lists, or security questions. Administrators need to read and change service parameters, and to search, list, add and edit questions and their allow/deny access entries. At present these requests and their results cannot be sent or returned over the service.

The Administration web service's ExecuteRequest takes an abstract ManagementRequest and returns a RequestResult. XmlSerializer only knows the concrete subclasses listed by XmlInclude on the base class: today the validator, system configuration and enrollments requests, among others. The new request classes are ParametersInfoRequest, ModifyServiceParametersRequest, AclInfoRequest, AddQuestionAclRequest, QuestionsInfoRequest, AddQuestionRequest and ModifyQuestionRequest. Unless they are registered, deserializing them fails and they never reach Execute. RequestResult carries its payload as an object. The new payloads, List<SSPRAcl> and List<SystemQuestion>, also have to be listed on RequestResult, or the result will not serialize when the service answers. ResetServiceParameters is probably already included, which would cover the parameters request's result. I keep the existing XmlInclude approach rather than setting types at runtime, because the web service proxy generation reads these attributes.

The AclSearchCriteria subtypes are already mapped through XmlElement on AclInfoRequest.Criteria, so they do not need to go on the base class. A test should round-trip each new request and each new result list through XmlSerializer on the base types. I still need to check that SystemQuestion and the other request classes exist in the other files and serialize cleanly.